The toggle-button test currently drives the servo-on-Z button (BasicButton32) against the Controller device and coil 00021. The test should instead exercise the control-power toggle (BasicButton12) against the Coupler device's coil 00010, so it matches the form as it now stands.

ToggleWritesTheOppositeOfTheCoil opens the main form on the UI thread and takes BasicButton32, named ServoOnZ in the test. It clicks it twice and checks that Controller.GetValue("00021") reads 1 and then 0. The point is that each click writes the opposite of the coil's current value. The form's wiring has probably shifted, so that button or the Controller address is no longer the natural toggle to check. The control-power button, BasicButton12 writing coil 00010 on the Coupler, is the one to use now. I still need to confirm that the test class exposes a Coupler object like Controller, and that BasicButton12 is set up as a toggle on that address.

I keep the test's shape and only change the target button, the device and the address. The behavior being tested stays the same. The local is renamed ControlPower so the test reads clearly. The test assumes coil 00010 starts at 0. If another test or the shared setup leaves it set, the first assertion fails. I'll check that the Coupler's state is reset between tests.